The marker-positioning code in the Indicador script is cluttered. Every time it sets a coordinate, it first copies the value into a single-use local with a meaningless name (a through g). That makes the three PlayerPrefs "Indicador" branches harder to read and compare. I want that logic tidied up so it is easier to maintain, with the marker ending up in exactly the same place as today.

Right now each branch reads transform.position, changes one component, and writes it back. Before that, the value goes into a throwaway local. For state 2 it is a float set to 100 for y. For states 0 and 1 there are locals holding z, 2.7f or 3.1f, and the x of Pla or Ene. None of these locals is used more than once, and their letter names say nothing, so the reader has to track them for no benefit. I will assign the literal or expression directly to position.x, y or z and drop the locals.

I am deliberately not merging the three read-modify-write steps into one Vector3 assignment. That would be tidier, but keeping the existing sequence makes the behaviour plainly unchanged. The order of evaluation matters slightly here: Pla.transform.position.x and Ene.transform.position.x are now read just after transform.position instead of just before it, inline. Nothing else needs to change. A play-mode check should confirm that the marker's position for Indicador values 0, 1 and 2, and for any other value, matches what it was before.